The FirstAntiquark conversation uses one ConvoBundle, yet its last argument points to a follow-up index of 1. Once the player gets more than 512 units past the character after finishing it, Update tries to switch to convo 1, which does not exist. The lone conversation should finish cleanly.

Start builds a single bundle, convoBundles[0], with a final argument of 1. I am fairly sure that argument is the index of the next conversation. Update checks whether transform.position.x minus the Character's x is below -512 and convoDone[0] is set. If so, it sets convoIndex to 1, writes that to myHandler.requestNextConvoIndex and sets convoDone[1] to false. convoDone is sized to convoBundles.Length, which is 1, so that write probably throws an IndexOutOfRange error every frame. The handler is also asked for a bundle that is not there.

I will set the bundle's next index to 0, matching the single entry. I will also guard Update with convoBundles.Length > 1, so the follow-up branch runs only when a second bundle exists. I could drop the branch entirely, but the guard keeps it working if a second conversation is added later. GluonEnd has the same pattern and needs the same fix. Other actors built from this template should be checked too. A test should finish convo 0, move past the threshold, and confirm no exception is thrown and requestNextConvoIndex stays unchanged.